The game test files are getting hard to read and keep tidy. Every object lookup spells out the full `UnityEngine.Object` name, which clutters long assertions. In the game tests, the closing-pair click test and the game-over triangle statistics test sit at the top of the class, away from the other tests for the same jobs. Someone looking for a job's tests has to search the whole file. The wanted result is test files that read cleanly, use the same short form for Unity object lookups everywhere, and keep each test next to the others for its job. No test's behaviour or assertions should change.

Right now the game test class opens with two facts: Job05_ClosingPair_PlaysThreeRisingClicksInThreeFrames and Job10_GameOverAfterTriangles_CountsThemInTheStatistics. After them come a theory and the rest of the tests, which roughly follow job order. Those two look like they were appended at the top rather than filed. Across this class, the scene tests and the shared Run base, every call to FindObjectOfType or FindObjectsOfType is written as UnityEngine.Object.Find…. The full name is there because a bare `Object` can clash with System.Object. Run imports System explicitly, and other files may pick it up through project-wide usings, which I probably should check.

The simplest way to shorten these calls without ambiguity is a file-level alias, `using Object = UnityEngine.Object;`, in each file that does lookups. I'll put it in the game tests, the scene tests and Run. I considered a `using static UnityEngine.Object` so the calls become bare FindObjectOfType<T>(). That hides where the method comes from, and a reader could mistake it for a member of Run. Keeping the full name everywhere is the status quo, and it's what I want to get rid of. The alias keeps the `Object.` prefix, so each call still reads as a Unity lookup, while the lines get noticeably shorter, especially inside the RunUntil lambdas.

The alias shadows System.Object as a bare identifier only. The `object` keyword still means System.Object, so any `object` declarations are unaffected. I still need to check that none of these files uses bare `Object` to mean System.Object. Where the alias sits among the usings doesn't matter to the compiler. In Run it can go right after `using UnityEngine;` so it's grouped with the Unity imports.

For the ordering, I'll move the closing-pair click test down so it sits just before Job05_SquaresShrinkAndGrow…, which keeps the Job05 tests together. The game-over triangle test goes after the level-progression test that checks the level strip, the levelUp sound and the fail counter. That puts it among the tests that drive the level up with repeated "key P". Both bodies stay identical apart from the shorter lookup name. That includes the 14 presses, the expected "15" level text, the 120-unit wait for the dead statistics, the "^Triangulos: [1-9]" pattern and the pitches 1, 1.07 and 1.15. xUnit doesn't rely on source order, so moving them changes nothing at run time.

While tidying, I'll also touch Program.Command. It computes `argument` before checking for an empty command. The `words.Length > 1` guard already stops that from indexing out of range, so this isn't a crash. Still, it reads better to return on an empty line first and only then pull the argument out. I'll move that one line below the early return and keep the parsing logic exactly as it is.

None of this is meant to change behaviour, so there's no new test to write. What I need to confirm is that the project still compiles with the alias in every file that uses it. I also need the discovered test count to stay the same, and every moved or edited test to keep the same name, the same assertions and the same pass or fail outcome it had before.